UpdateQuantityFields in the screens code casts values that already have the target type: the int quantities are boxed to object, and uom is cast to the string it already is. This is noise. The method should read plainly while still setting the same values and unit of measure on both fields.

UpdateQuantityFields sets TextQuantity.Value and TextTotalQuantity.Value from selectedQuantity and totalQuantity, each with an explicit (object) cast. It sets UoM on both fields with an explicit (string) cast on a parameter that is already a string. The (object) casts do nothing the compiler would not do anyway, since the comment says Value is an object and an int boxes implicitly. The (string) cast is a no-op. The comment about boxing only explains those casts, so it should go along with them. The worked example ("3 pcs" of "10 pcs") is still useful and stays.

I drop the casts rather than switching to something like ToString. That keeps exactly the same runtime values: still boxed ints in Value, and the same uom on both fields. The other screens in this sweep get the same kind of cleanup (redundant casts, null checks and ToString calls), and some also swap string literals for ResourcePickerEvents constants. Any test here would only confirm that both fields get the given quantities and the shared unit of measure, and that holds unchanged.